Dragging a box on the work surface converts screen points to units using the literal numbers 32 and 18 for the frame width and height. If the frame size defined for SuperSource boxes ever changes, drag movement would drift from the model. The conversion should always follow that one definition.

The drag conversion in Arbeitsflaeche scales the point delta by the canvas size. It multiplies dx by 32.0 and dy by 18.0, with the sign of dy flipped because screen Y points down and unit Y points up. It then rounds the absolute target, start plus delta, to the grid. Those two literals repeat the frame dimensions that SuperSourceBox already carries as FrameWidth and FrameHeight. This looks like the same cleanup that is replacing other duplicated literals, such as port numbers and 288. I will reference those two members directly rather than add local constants, so there is only one source.

The behaviour must stay identical: the sign flip, the division by breite and hoehe, and snapping the absolute target all remain. The existing comment about 32 by 18 units still matches the values. A test should pin down that dragging 100 points down on a 360-point-high canvas still gives -5 units in Y, plus a matching check for X.